The Zhili clique's "Hankow not lost" victory condition shows the wrong status. It reads as met when Hankow is lost and as not met while Hankow is held. The 8 VP penalty is applied correctly. The displayed status should match the actual ownership so players aren't misled about their standing.

In the Zhili clique victory text, the check is whether `SetUpAssociations.setup.Hankow.owner` differs from `GameSetUp.setup.PJ.faction`. When it differs, Hankow is lost: that branch subtracts 8 from VP but prefixes the "HankownotLost" line with `VCMet`. The else branch, where the player still owns Hankow, prefixes it with `VCnotMet`. So the two prefixes are simply swapped. The condition and the penalty are right, and only the text label is inverted. The fix is to swap `VCMet` and `VCnotMet` between the branches and leave the condition and the VP subtraction as they are. Flipping the condition would move the penalty and break scoring.

A test should run the same function twice, once with Hankow pointing at a province the player holds and once at one they don't. It should assert that the "HankownotLost" line is preceded by `VCMet` in the first case and `VCnotMet` in the second. The test should stub `ligneHankowAnyang` so the later conditions don't interfere.